The GC-root wrapper types have opaque names such as db, abi, vw, il and bxc, so call sites like the original-image-information thumbnail code are hard to read and easy to cast wrongly. They should carry names that say what each root holds, with behaviour unchanged.

In this file, rxu and the thumbnail-setting code reach the original-image-information form by casting the controller's formRoot to db* and passing it to GcRootTarget. That overload reads a GCHandle from offset 0 and returns the WmOriginalImageInformationForm. The name db says nothing about what the root holds. I am giving that type a descriptive name, OriginalImageInformationFormRoot, and updating the overload and its doc comment to match. Only the cast changes at each call site. The offset-0 read, the clearing of the thumbnail to null, and the thumbnail sizing logic all stay as they are.

The same renaming goes on elsewhere. abi becomes BitmapRoot, vw becomes ImageViewFormRoot, il becomes ImageRoot and bxc becomes FormRoot. GetApplicationForm turns into a GcRootTarget overload on ApplicationFormRoot*. I still need to check that no other db references remain and that overload resolution stays unambiguous. Existing tests should pass as before, for example the one that waits for GcRootTarget on a BitmapRoot* to become non-null.